The schema-symbol (2D) connection reactor has no test showing what happens when two ports already sit on the same point and differ only in direction. The 3D reactor has a comparable check, but the 2D side does not. I want a test proving that aligning such a pair turns the second symbol so its port direction matches the first while its port stays on the shared point. Otherwise a regression that lets the symbol drift during the turn would go unnoticed.

The test class already has a 3D case that aligns two ports and then reads `Appearance3DModelPortData` on the second port, checking both direction and position. `SchemaSymbolConnectionReactor` does the same job for 2D schema symbols, and nothing here exercises it. The risky case is a rotation-only alignment. If the reactor turns the symbol about its origin instead of about the port, the port slides off the shared point even though the direction comes out right. So the test should use ports that start at the same non-origin position, (2, 3), so that a wrong pivot actually shows up.

`DoWork` is probably not public, so I will reach it through a small private subclass that wraps it in an `Align` method, rather than changing the reactor's visibility for a test. I also need a 2D counterpart to the port-building helper. It gives the owning `Product` a `SceneNodeAppearance<Vector2>` over a 2D `GroupNode`, tagged with `AppearanceTag_SchemaSymbol`. It then creates a `ConnectionPort` and sets its schema-symbol port data from a `PortOrientation<Vector2>`. Finally it registers the port through `SetPorts`. I assume the reactor needs that tagged appearance to find the symbol, but that still needs a look.

The first port faces (1, 0) and the second faces (0, 1). The test asserts that `Align` returns true. It then checks that the second port's schema-symbol data has direction (1, 0) and position (2, 3), both within 1e-9. The position message prints the actual vector, so a failure shows how far the port drifted. No production code changes are planned alongside this test.